The graphics-interface traits wrappers no longer build against the current native binding layer. It now exposes its own enum types for line pattern, selection flags, fill type, line weight, shadow flags and highlight property. It has also renamed the variant-type and colour-method members. Every managed property that passes these values straight through now fails to compile. I want the managed API to stay exactly as it is for callers, with the same property types and the same values read and written, while building cleanly against the native layer as it is now.

Today the traits class hands managed enum values straight to the native object and returns native results unchanged. LinePattern, SelectionFlags, FillType, LineWeight and ShadowFlags all do this, and so do the highlight-property getter and setter. That only worked while the binding used the same types on both sides. The native layer now has distinct enums: GcGiLineType, GcGiSubEntityTraits.SelectionFlags, GcGiFillType, GcDb.LineWeight, GcGiSubEntityTraits.ShadowFlags and GcGiDrawableTraits.HighlightProperty. C# will not convert enums implicitly, so each of these accessors is now a type error.

The variant switch in GetHighlightProperty has its own break. The GcGiVariant.VariantType members it matches on are now kUndefined, kBoolean, kInt, kString and kTable, where the code still uses kNull, kBool, kInt32, kWCHAR and kLispData. The colour setter also uses GcCmEntityColor.ColorMethod.kByAci, which is now spelled kByACI. None of these is a change in behaviour. They are the same concepts under new names, so each case keeps its body. Undefined returns null, boolean goes through asBoolean, int through asInt, string through asString().kwszPtr(), and the table case still just breaks.

For the enum mismatches I'll use explicit casts at the boundary. The getter casts the native value to the managed enum, and the setter casts the managed value to the native one. I could add a mapping function per enum with a switch, but that adds a lot of code for no gain. The managed enums are probably meant to mirror the native numeric values, and a flags enum like SelectionFlags or ShadowFlags can't really be mapped member by member anyway, because combined bits would be lost. A straight cast keeps every bit. The risk is that a managed and a native enum drift apart in value. That is worth checking against the declarations, but it is not something this layer should paper over.

The same pattern is needed well beyond this file. A sibling traits class has the same FillType, LineWeight and ShadowFlags accessors. The layer table record wraps lineWeight and setLineWeight, including the per-viewport override and the query that returns a line weight. The entity class has LineWeight, CollisionType, the drag, grip and subentity grip status setters, and intersectWith with its intersect type. Those files also move from ref to out for native output parameters: the per-viewport colour, linetype, line weight and plot style queries, getTransformedCopy and getPlane. The binding now declares those parameters as out, so the call sites must match. Other files that pass enums through will probably need the same treatment, so I'll let the build point them out rather than guess.

For edge cases, the LineWeight property here is typed DatabaseServices.LineWeight, so the cast has to target that type and not a native one with a similar name. The highlight-property setter builds a GcGiVariant and only casts the property key; the value path stays the same. SetLayerFlags falls outside the areas I'm touching, so I'm leaving it alone.

A test should round-trip each traits property through set and get and check that the value comes back unchanged. That includes combined flag values for SelectionFlags and ShadowFlags, to show no bits are lost in the casts. GetHighlightProperty should return the right managed type for boolean, int, colour and string variants, and null for an undefined one. Setting TrueColor with an ACI colour should keep its index.